In the login handler, the parsed server response is held in a variable called `comments`, but it holds the login token and user id, not comments. This misleads readers. It should have a name that fits its contents. Login behaviour must stay exactly the same.

On a 200 response, the login code deserializes the body into a dynamic object. It reads `token` into `settings.AccessToken` and `userId`, converted to int and then back to string, into `settings.UserId`. It also sets `Expires` to the current epoch time plus 86400. The variable is named `comments`, which looks like it was carried over from some unrelated code. Anyone reading it would wonder whether the response contains comments. I will rename it to `json`, which describes the contents without claiming more than is known. The same clean-up fits other spots where names mislead, such as `req`/`resp`, `mid`, `typeValidator`, and `path` holding an extension. Those spots are worth renaming in the same pass so the naming is consistent.

This is a local rename only. The property accesses, the conversions and the expiry arithmetic do not change, so behaviour is identical. There are no edge cases beyond making sure every reference to the variable is updated, and the compiler will catch any I miss. Existing login tests, if there are any, should still pass. It would help to have a test that pins down that `AccessToken` and `UserId` are populated from a sample response.